The Anvil host's startup file has grown into one very long top-level program. Endpoint handlers for engineer assignment, module creation and engineering-session completion sit in it as local functions, together with helpers that read the caller's identity and role from claims and a request record for local coupon redemption. This makes the host hard to read, review and exercise from tests. I want the host split into smaller, focused parts with no change in behaviour: every endpoint should validate, respond and record exactly as it does today, and the endpoints should be testable end to end.

Right now the top-level program defines `assignEngineer`, `createModule` and `completeSession` as static local functions, along with the `User` and `CurrentActor` claim helpers, and declares `RedeemLocalCouponRequest` at the bottom after `public partial class Program { }`. `assignEngineer` returns a Conflict with `USE_ENGINEER_ARCHIVE_WORKFLOW` when either the stored or the incoming profile is Archived. It returns BadRequest when the engineer id or organization doesn't match the route and the Anvil, and otherwise upserts the profile and returns it re-read. `createModule` requires a name, checks that any project and any primary engineer belong to this organization, and creates a Draft module. It returns Created at `/api/v1/modules/{id}`.

`completeSession` carries the most logic. It returns NotFound for a missing session or one from another organization. It returns Conflict when the caller isn't the director who started the session, and Conflict when the session isn't Active. Otherwise it clamps the minutes, tokens and cost at zero, trims the notes, stores the completed session, and appends a billing record built from the project's billing model and rates and the director's rate. That arithmetic and the rounding must come through unchanged. My plan is to move the code without rewriting it.

Top-level local functions are only visible inside the top-level block. While the handlers live there, the rest of the host can't be split into other files. The program already ends with `public partial class Program { }`, so I'll move the startup and these handlers into static members of a partial `Program` spread across files. The route lambdas keep calling them by the same names (`CurrentActor`, `User`, `completeSession` and so on), so no call site changes. I considered a different approach: moving the handlers onto a separate static handler class, as `TelraZo.AnvilOperationsHandlers` already does for capacity. That would mean renaming every reference at the mapping sites. Keeping them on `Program` keeps the move mechanical.

The old definitions have to go entirely from this file. If a local function and a `Program` member share a name, the result is either ambiguity or a silent preference for the local function. The record declaration probably has to move too, so that there's a single definition. Some route registrations and the `api` group setup appear to be moving in the same effort. I still need to check that each `api.Map…` call ends up in the scope where `api` is defined, and that nothing is mapped twice or left out.

Because the handlers will now be class members, the claim parsing in `User` has to stay exactly the same. It reads the nameidentifier claim and parses it as a Guid, and `CurrentActor` falls back to `Guid.Empty` and an empty role. The director check in `completeSession` relies on that behaviour. The usings the moved code depends on, such as the operations, engineer registry and sqlite registry namespaces, need to be present wherever the code lands.

The new endpoint tests should pin down the observable contract through a web-application factory. Completing a session as a different director should give Conflict, and completing it a second time should also give Conflict. Completion should produce a billing record whose amounts follow the project's model. Upserting an archived engineer, or one whose id doesn't match the route, should be rejected. Creating a module with a blank name or a foreign project should give BadRequest, and a valid module should be created in Draft. Pairing and invitation flows should keep behaving as they do today.